Auto-roof pieces end up with different shapes depending on the order in which they are placed. When a piece is placed above or beside an existing one, the older pieces and the new piece can keep stale shapes. For example, a two-high slope shows as length 1 on top and length 2 below. Roofs should settle to the same shape whatever the build order.

Today ReconfigureEntity works out this piece's Info, RoofCornerType, CornerInfo or RidgeInfo from its neighbours by the rule of its RoofType, then calls MarkDirty. Nothing else is told when that shape changes. When an upper piece is placed, the lower piece gets refreshed, but the upper piece was computed against the old lower shape. So a two-high slope settles as (1, Upper) over (2, Lower) instead of both being length 2. A third piece on top should make all three length 5, and this stale state cascades through longer slopes and ridges the same way.

My fix is to snapshot the shape before the switch. If the shape, or RidgeInfo compared with SequenceEqual, differs afterwards, I call UpdateNeighbourEntities. Only refreshing on a real change is what stops the recursion: once shapes stop moving, the chain ends. I still need to check that UpdateNeighbourEntities reconfigures neighbours and cannot oscillate between two states. The tests should pin down several cases. Upper-first and lower-first placement should give the same settled shapes. A three-high stack should read 5 Lower/Middle/Upper. The ridge's west side should now read (2, Upper).